When approvers are looked up by post ID, post "1" also picks up employees whose post field holds "12" or "21", so the wrong person can end up in the approver list. Only employees whose comma-separated post list contains that exact post ID should match.

For each ID in postIdArray, the code filters the employee table with "岗位编号 LIKE '%id%'" and takes the first row's 员工编号. The employee XML can list several posts in one field, which is why a substring match was used. But a substring match also hits other IDs that contain the digits, so "1" matches "12" or "21". The first row found may then belong to the wrong post.

I'll keep the DataTable Select call and change the expression. I wrap the field in commas and match against ",id,", which only succeeds on a whole list item, including when the item is first, last or alone. The sibling code in the other file switches to a row-scanning helper that also trims spaces. That helper is private to its own class, and a one-line expression is enough here. Unlike that helper, this expression does not tolerate spaces around the commas. If the XML can contain "1, 2", that still needs a look. A test should confirm three things for post "1": a field of "12,21" is not chosen, while "3,1,5" and a bare "1" are chosen.